The tournament leaderboard dialog loads its data through a method named as if it fetched experience data, and that method holds a variable named as if it referenced a weapon list. Both names mislead anyone reading the code. They should describe the tournament data actually being read.

In the tournament dialog, once the device has internet, the code calls GetListExp. That method resets _data to a fresh list of TouramentLeaderBoardContainer, gets the "Tour" reference from FirebaseDatabase.DefaultInstance, and runs a transaction that clears and refills the list. The logic works. The names do not fit: "Exp" suggests experience data, and weaponListRef suggests a weapon list, when this is really the tournament node. The names were probably copied from similar leaderboard code. I'm renaming the method to GetListTour and the local to a plain reference.

Since GetListExp is public, I need to search the project for other callers, including anything wired up in the inspector or through a string such as SendMessage. The only call inside this file is the one in the internet-check branch, and that gets updated too. Behaviour stays the same, so there is nothing new to test. A quick check that the dialog still loads the leaderboard is enough.